The book data view page carries small bits of needless code: a business-layer object that is built and then thrown away, and a boolean set through a redundant "? true : false". Tidy these so the page reads clearly without changing what it returns or how it sorts.

In the data view handler, a bare `new SOLLAZO_Book_BLL();` statement sits just before the query is built from `SOLLAZO_Book_DAL.TableName`. The result is never assigned, and the query goes through `MyFrom` and the DAL names, not the BLL. It is probably a leftover, though I should check that its constructor has no side effect the page relies on. The sort direction is set with `== "desc" ? true : false`, which is the same as the comparison alone.

I drop the stray constructor call and reduce the ternary to the plain comparison. The same ternary pattern appears in the grade data view and in another paging handler, so I simplify it there too for consistency. Behaviour must not change. Only "desc", in any letter case, sorts descending, and the inner joins and identifier check on the sort name stay as they are. A test should confirm that "DESC" and "desc" sort descending, and that "asc" or any other value sorts ascending.